The world data code needs every world object to know which sector keeps it and whether it is in or out of range. That code covers sector bookkeeping, range checks, the spawner of zones and placements, and the game manager's make, convert and destroy paths. Today the object model cannot answer these questions, so the world cannot stream objects in and out or file them under zones. Their rule and condition texts are also not carried through saves. Objects should carry their sector, range state, scene-spawn flags and rule texts, and should save and restore them, so the open world and caves can track and persist them.

Right now ObjectData exposes its static data type, a chest check and a resources path, but nothing about where it lives in the world. WorldData's range code wants to ask an object for its sector directly, as inData.SectorIndex rather than going through a WorldData reference on the object. It also needs to move objects between its in-range list and each sector's out-of-range list. The new game manager methods set an object's sector and rule texts, read its sector fields, and pull it out of range before destroying it. The sector spawner answers which zone is nearest to a position. None of those calls has anything to land on in the object today.

I put this state on ObjectData itself rather than in a side table keyed by object in WorldData. Every caller already holds the object, and its sector has to survive save and load with it. The object keeps a sector index and a sector name, set together through one method. An invalid index means the sector is looked up by name, which is probably how caves are addressed. Otherwise it is looked up by index through WorldData. Re-filing by position only happens when the index is valid, so a name-addressed sector is never overwritten by whichever zone happens to be nearest. The spawner returns its virtual sector index when no zone fits, so an object can still land there.

For range tests I want hysteresis so objects do not flicker at the border. An object counts as in range within its in-range radius plus a margin. It counts as out of range only past its radius times WorldData's out-of-range scale, or past an overall maximum radius. The signatures take a sector transform and a sector position that the distance test does not use. I keep them so they probably match how WorldData's range check calls them, but that call site still needs a look.

Switching range is a toggle keyed on CurrentLocation. An object in range leaves WorldData._inRanges, becomes WorldOutOfRange and gets OnExitInRange. Otherwise it is added to _inRanges only if it is not already there, becomes WorldInRange and gets OnEnterInRange. The caller may pass the list the object came from, so removing it there is part of the same step. Taking an object out for good is separate. It leaves _inRanges, calls OnExitInRange only if it was actually in range, and ends at Location.None, which is what destroying a world object needs. WorldData's lists now start out constructed, so these paths do not meet a null list before Clear runs.

Saving writes the static data type, the resources path as the ID, the current time of day, and the rule and condition texts. Loading restores the ID and texts and snapshots the current position and rotation into the dynamic fields. Both are virtual, so subclasses can add their own fields. The type flags (item, actor, spawner, scene, scene-spawned) and a dirty flag give the world code cheap questions to ask. WorldData also switches from IsDestroyed to IsDestroy and reads time through TimeOfDayNow, so those members need to exist under those names too.

A test should pin down several things. Switching range twice returns the object to its starting location without a duplicate entry in _inRanges. Removing an out-of-range object does not fire OnExitInRange. The out-of-range test stays false between the in-range radius and the scaled radius. Re-filing leaves an invalid sector index alone. Sector lookup falls back to the name when the index is invalid. Save followed by Load carries the ID, rule text and condition text through unchanged.